In the tutorial level, the pregenerated item sequence is keyed to tutorial step names that no longer match the current tutorial flow. The tutorial still needs to hand out pink single food during the opening steps, then orange single food, then the alternating colour batches. Those phases should line up with the current steps so the guided lessons get the items they expect.

Right now the tutorial branch of item pregeneration picks what to enqueue by comparing Tutorial.CurrentTutorialStep against StartTutorial through WaitSendFood for pink, NotNeededSushi through WaitThrowAway for orange, and CollectTreasures onward for the alternating batch logic. Pregeneration is skipped entirely on the GetCoins step. The TutorialSteps enum now appears to be built around steps like RefreshPatience, ThrowAway, FeedOneOrange and FeedDifferentColors. Other code already uses those names: the patience rundown condition, and the tap-hint timing that is being moved off the old TutorialStep values. So the old bounds no longer describe the phases. I'll remap the ranges to match. Pink runs from StartTutorial up to and including RefreshPatience. Orange runs from ThrowAway through FeedOneOrange. The alternating colour logic starts at FeedDifferentColors. That is the same step at which patience starts draining again outside RefreshPatience, so the mixed-colour phase and timeout pressure begin together.

The comparisons rely on enum ordering, so I need to check the actual order in TutorialSteps. Any step between RefreshPatience and ThrowAway, or between FeedOneOrange and FeedDifferentColors, would fall through every branch and get nothing enqueued, and I should confirm that is intended. The comment about the "treasure stage" alternation may deserve rewording. A test should step through each tutorial step and assert the colour and subclass of the enqueued item: pink at RefreshPatience, orange at ThrowAway and FeedOneOrange, alternation from FeedDifferentColors, and nothing on GetCoins.